In the in-process test game, the scene list does not match the host's: the shop (Inventory) is reachable by name but is not in the build list after Level25. As a result, winning level 24 in process does not reliably move on to Level25 as it does in the host. The in-process game should follow the host here, so that tests of level progression can be trusted.

InProcess registers the loading screen and Level1..Level25 with the third AddScene argument set to true, which puts them at build indexes 0..25. The Inventory scene is registered with false, so it can be loaded by name but has no build index. The host's build list ends with the shop, so in process the list is one scene shorter. Any game code that looks past Level25, for example by counting build scenes or stepping to the next index after a win, probably behaves differently in process. That is likely why a won level 24 does not progress cleanly here. I'll register Inventory with true so it becomes the last build scene, as in the host, and update the header comment to match.

The other approach would be to special-case the level-24-to-25 step, but that hides the mismatch rather than removing it. The test should win level 24 by walling up the kittens so the zombies stop blocked, then run some frames. It should assert that the active scene is Level25 and that nothing is written to Console.Error while it spawns.